The indicator's settings for showing or hiding the foundation line and the institution line do nothing. Both lines are always drawn. Turning a line off should hide it on the chart, and the alerts that depend on that line's values must keep working.

In the setup state, the code currently sets the width, brush and dash style of Plots[0] and Plots[1] from the user's properties. It never reads bShowFoundationLIne or bDisplayInstitutionLine, so both plots are always painted in their configured colours. The simplest fix that leaves the alerts untouched is to keep computing and storing every value and only change how the line looks. When a flag is off, the plot brush becomes Brushes.Transparent. Skipping the Values assignment, or removing the plot, would break the alerts, which read those series. It would probably also shift plot indices for anything that refers to them. The odd capitalisation of bShowFoundationLIne is unclear, but I keep the existing field name.

A test should turn the institution line off and check that the values of both lines still match the minute EMAs (400 and 800). It should also check that Plots[1].Brush is Transparent, that Plots[0] keeps its colour, and that a width setting of 0 leaves Plots[0] with a width of 1.